Scene-based tests can only boot straight onto the map with no levels finished, and random rolls differ from run to run. Play-through tests need to start with several levels already completed, and they need repeatable randomness so block layouts and outcomes stay stable.

Today the Scene constructor resets the FrameLoop, points persistentDataPath at the test data path and reloads PlayerPrefs. bootToMap boots, unlocks the first-level tutorial lock, restarts and boots again. That gives a fresh map with only level 1 available. A test that wants to play level 2, or to reach the chest after level 5, would have to win every earlier level through real input first, which is slow and fragile. I'll give bootToMap an optional count of completed levels. Before the restart it marks levels 1 through that count as completed, each with a score of 0, via LevelController.levelWasCompleted and levelWithNumber. The default of 0 keeps existing callers unchanged. Doing this before restart means the next boot reads it back as saved progress, which is probably what real players see.

Procedural blocks depend on UnityEngine.Random, so I'll seed it with 1 in the constructor. A test that needs a different layout can reseed before booting. Tests should check that level n+1 is unlocked after bootToMap(n) and that level n+2 is not, as the map-level test does with 1 and 3.